The plugin loading loop keeps a `loaded` flag that is set but never read, and it names the loaded assembly `tmp`, which hides what the variable holds. I want this code cleaned up so it is easier to read and keep up, with no change to which UI or plugins get loaded. There is also a duplicated `using System.Globalization;` in the default UI source, and it should go.

In the loop over `plugInFiles`, each non-empty path is loaded with `Assembly.LoadFile` into a local called `tmp`. Its types are scanned: the first type implementing `IUserInterface` becomes `ui` when `ui` is still null, and types implementing `IPlugin` are created and added to `plugins` when `platformMatch` holds. Along the way a `loaded` boolean is set to true in both branches. As far as I can tell nothing reads it in this loop, though I should check that before I delete it. I will remove the flag and rename `tmp` to `assembly`. I am not adding a "nothing loaded" warning, because that would change behaviour and this work is only a cleanup.

The comment about using LoadFile instead of LoadFrom because of binding problems stays, and so does the call itself. On that line only the variable name changes. A test should confirm that a folder holding one UI assembly and matching and non-matching plugins still gives the same `ui` and the same `plugins` list. Separately, in the default UI file I will drop the second `using System.Globalization;`, which only causes a duplicate-using warning.